The device connection code is very hard to maintain because every read from the device arguments goes through a chain of short, meaningless member names, such as a nested accessor followed by one of several lookalike calls. Nobody reviewing the constructor or the reconnect path can tell which value is the product name, the serial number, the product ID or the path, or what the numbered field reads and the control request send. Please make these reads and the control request self-describing, so the code says what it fetches, while keeping the connection behaviour exactly as it is today.

Right now the constructor, the build-date and digits readers, and the reconnect block all reach into `DeviceArgs` through `seh()` and then one of `uyt()`, `uyr()`, `uyl()` or `uyh()`, plus `sfc(n)` for numbered fields and `sev(...)` for a control request. From how the results are used I can work out the meaning: `uyt()` feeds `SetRawName`, so it is the product string; `uyr()` becomes `modelCode`, which fits a serial number; `uyl()` is compared against 32, 64 and 65 and stored as the pointer width, so it is the product ID; `uyh()` feeds the vendor name and the path prefix and suffix, so it is the path. The names are unclear and every reader has to repeat this guesswork.

I want named accessors on `DeviceArgs`: `GetProduct`, `GetSerialNumber`, `GetProductId`, `GetPath`, `GetField(n)` and `SendControl(...)`. Callers then stop going through the intermediate `seh()` object. I prefer accessors on the args type to local helper methods in this class, because the same lookups happen in the constructor and in the reconnect path, and other code that uses `DeviceArgs` probably benefits too. Those accessors and their wiring to the underlying members are the other part of the work, in the `DeviceArgs` type itself.

The one place that needs real care is the null guard on the pointer width. Today it tests `args.seh() != null` and falls back to -1. In both places, though, `seh().uyt()` is called first for `SetRawName`, so a null inner object would already have thrown before the guard is reached. The guard therefore never produced -1 in practice. Once callers no longer see the inner object, the guard can only test `args` or `pkt`, which are freshly constructed and never null. So the -1 fallback stays unreachable, as before. What I still need to check is that the new accessors fail the same way the chained calls did when the inner object is missing, and do not quietly return defaults that would change which branch runs.

Everything else has to stay the same. The vendor name, path prefix and path suffix all still come from the same path value, lowercased. The model code is still uppercased, and the `Substring(4, 2)` requirement of at least 6 characters is unchanged. The branch conditions keep their exact numbers. Width 32 or 64, or a family from 1 to 4, takes the first branch, and only width 32 there sends connected and requests firmware. Width 65 or family 5 takes the `else if` only when the first branch is not taken. Fields 4, 5 and 6 are still the build date, the build time and the digits, and the control request keeps arguments 33, 34, 1, 1.

A test should pin each accessor to its old member. It should cover the constructor with product IDs 32, 64, 65 and some other value, and check which session messages are sent in each case. It should check that the build-date fallback to "NA" still triggers on a date shorter than 10 characters. Finally, it should check that the reconnect path issues the control request with the same four arguments.